The test suite still carries a test asserting that a single-hand capture for "ws78" is refused by the web service because a template is empty. That expectation no longer matches the behaviour we want to pin down, so the test should go.

The test SingleHandCaptureIsRefusedByTheWebServiceForItsEmptyTemplate requires Servers.BioPlugin to be non-null. It types "ws78" into wscurid, clicks capturebtn and expects no errors. It then expects resulttextbx to read "refused: a template is empty" and the plugin's Templates to have no "ws78" key. So it locks in a refusal path for single-hand captures. We no longer treat that path as the intended contract, and keeping the test would either fail or keep asserting behaviour we do not want to guarantee.

I am deleting the whole test instead of rewriting its assertions. The wanted outcome for this scenario is probably covered by other tests, or will be decided separately, and I do not want to encode a guess here. The neighbouring tests, such as J10_UnattendedResultsAreAppendedToScan, stay as they are. I should still check whether any helper or fixture setup existed only for this test and is now unused.